When scripting touches against the app, a field or picker that has no placeholder, title or x:Name, only a label in front of it, can't always be addressed by the text people see on screen. Entry fields can't be found by their label at all. Pickers are found only when the label is the node directly before them, so any container in between breaks it. Typed searches also get read back too early, before the app's debounced search has run. Scripts should find inputs by their visible label and see settled search results.

Today the entry command finds a field with `screen.Descendants().FirstOrDefault`, keeping the first node with a `Type` whose placeholder, title or x:Name matches through `Named`. There is no label fallback, so a bare entry under a label reads as missing. The picker command does have a fallback, but it is written inline. It accepts a picker only when `nodes[i - 1]` is a label that `ShowsItself(title)`. That is strict adjacency in the flattened descendant list, so probably any wrapping layout node between the label and the picker defeats it. The two lookups have drifted apart, and I want one rule for both.

I'll add a single `Find(screen, kind, name)`. It first tries `Named` on every node of the given kind. If nothing matches, it locates the first label showing the name and returns the first node of that kind anywhere after it. This is better than copying the adjacency test into the entry command: it fixes both callers, and it tolerates containers between the label and the input. Edge cases: if no label matches, `FindIndex` returns -1 and the result is null, so the existing "no field" and picker-not-found messages still fire. Only the first matching label counts. The fallback doesn't check that the found input lacks its own name; it simply takes the next one of that kind.

Separately, `QuietMillis` goes from 300 to 700. The wait has to outlast the app's 500 ms search debounce, or results are read before the search runs. Tests should cover an unnamed entry found by its label, a picker with a container between it and its label, a missing label, and a typed search whose results show up after the quiet wait.